The project view wrapper has a public property misspelled as "Defintion". Callers in the UI and tests must repeat that typo, and it sits oddly beside the underlying view's correctly spelled Definition. It should be spelled "Definition" everywhere, with no change in behavior.

The wrapper class in ProjectPlugins exposes a ProjectSummaryDefinition property named Defintion. Its getter and setter just forward to _view.Definition, so the inner view already uses the right spelling and only the wrapper's public name is wrong. The UI form sets it in two places: from an existing overview summary found under overviewId in ProjectMainForm.SummarySettings.Summaries, or from a newly created "Overview Summaries" definition it has just added there. The test fixture sets it on a ProjectProjectView too. The doc comment on Open repeats the typo in its list of properties that must be set first.

I am renaming the property outright rather than keeping an obsolete alias. The typo is internal, and all callers I know of can move with it in one step. A build of the whole solution should confirm nothing else still uses the old name. Nothing changes at runtime. The existing test only needs to compile against the new name and keep passing.